Some classes under the Root cylinder-prep and shared areas bind interface names to the wrong types. The cause is same-named types elsewhere in the ObreTia.TLIMS.Data namespace tree. The bulk particle count test header must resolve its shared interfaces to ObreTia.TLIMS.Data.Root.Shared.Interfaces, so the project builds and the types mean what they should.

This file declares a file-scoped namespace, ObreTia.TLIMS.Data.Root.Cylinders.CylinderPrep.CylinderPreps.Classes, and imports ObreTia.TLIMS.Data.Root.Shared.Interfaces at compilation-unit level. C# searches members of the enclosing and parent namespaces (ObreTia.TLIMS.Data.Root, ObreTia.TLIMS.Data, ObreTia) before it searches top-level usings. So a type in one of those parents with the same simple name as a shared interface probably wins silently, or the name becomes ambiguous. The cylinder-prep types under ObreTia.TLIMS.Data.CylinderPrep are being reworked at the same time, which is likely what exposes the clash.

The fix I'm choosing is to put the using directive after the namespace declaration. Usings declared there are searched before the parent namespaces. I prefer this to fully qualifying every reference, because it keeps the class body unchanged and matches what I'm doing in the sibling safety-change and valve-change headers and the Root.Shared classes. The other usings stay at top level because they don't collide. The build itself is the main check. A test could also confirm by reflection that this header implements the interfaces from Root.Shared.Interfaces.